The first-floor door in the example level sits at the wrong spot and has to move to x -0.3 on floor 1, the same x as the other door. The play tests that walk the player to it must keep passing with the new layout. The guard-chase test should also catch a guard moving the wrong way. The camera test should also check that the alarm sound actually plays.

The tests drive the player with timed key holds. Holding RightArrow for 3.5 seconds was tuned to reach the floor-1 door at x 0.5. Once that door moves to -0.3 the walk is shorter, so the hold before pressing E drops to 2.7 seconds. The guard test relies on the same walk, so the idle wait before the first Warn() check has to change too. The guard on floor 1 starts at 0.5 and patrols between 3.8 and -2. With the player arriving earlier, I probably need a longer wait, 3.2 seconds instead of 1.5, so the guard is where the following 0.3-second step toward it trips Warn(). I will check that timing against the patrol rather than trust it.

While I'm there, the chase assertion compares the absolute x displacement with 0.5, so a guard running away would also pass. I'll assert guard.position.x equals x + 0.5 within the same tolerance, which also fixes the direction. In the camera test I'll assert that the "Camera" AudioSource clip is named "alarm" right after the movement that sets it off, before the 3.9-second wait. In the level builder the Guard helper's return value is no longer needed, so it can return void.